The HVAC component constructors, FloorSweeps among them, set their discipline from a mix of unrelated or stale enums and pull in namespaces that no longer resolve. The library should compile against the current API, with every HVAC component reporting a consistent discipline value so placement works.

Right now FloorSweeps sets `_discipline = BMDiscipline.HVAC` and imports `Bentley.ECObjects.PropertyValue`. Most of its siblings do something different: `BEDiscipline.HVAC`, `BMdElementDiscipline.HVAC`, `HVACDiscipline.Air`, or `(int)Discipline.HVAC` taken from the MicroStation DgnPlatform namespaces. These inconsistent discipline sources, plus imports of namespaces that probably no longer resolve, are likely what keeps the library from building. So I settle on one enum, `BMdDiscipline`, for every component and cast it to `ushort`. That cast suggests `_discipline` is a ushort field and that the enum does not convert to it implicitly, but I still need to check that. The oval diffuser keeps its Air meaning and becomes `BMdDiscipline.Air`, so that enum member has to exist.

In FloorSweeps I drop the PropertyValue using. Other files drop their dead usings the same way, and one file gains `Bentley.ECObjects`. The remaining constructors still need a look for leftover discipline types. Tests should place the HVAC fittings end to end. A rectangular flat damper should get a single `RectangularGasPort` with width 20. A round elbow at 90 degrees should have perpendicular port directions and a derived RADIUS of 15.